Merging one equipment record into another leaves some of the source's data behind. Documents, traces, hour-meter cycles and mounted components move to the chosen equipment. The source's events, technical-report variables and checklist answers stay pointing at the now-inactive source. Users then lose that history on the surviving equipment. The merge should carry all of these over as well.

Today the merge handler opens a transaction and loops over a fixed set of tables: doc_documento, equ_trazabilidad, equ_cicloHorometro and equ_equipo. For each one it rewrites id_equipo from a_int_idOrigen to the selected destination, and it stamps fechaModificacion and id_usuario_modifico. Anything else that references the equipment is simply not in that list. That means events in dis_evento, values in ort_reporteTecnico_variable and checklist answers in doc_documento.ot_atributo keep pointing at the source after it is deactivated.

The simplest fix is to append those three tables to the same loop, so they update inside the same transaction as the rest. The checklist table's name contains a dot, so it has to be written as [doc_documento.ot_atributo] or SQL Server will read it as schema.table. Each table also needs fechaModificacion and id_usuario_modifico columns, which I should confirm. I'll update the summary comment to list the new kinds of data. A test should create an event, a variable and an answer on a source equipment, merge it through the page, and check that all three now reference the destination.